The service's reflective command dispatch only works when a Func class has a public method whose name exactly matches the command, including case. Commands sent with a different casing fail to resolve. Func classes such as FuncPISearchSelsavikV5.PISearch, whose entry points are not named after the command, cannot be called at all. Both kinds of call should reach the right method so the new search tests can run through the service.

Today FindMethod walks the public instance methods of funcType and skips any whose Name is not exactly commandName. It then adds a leading CommandContext only when the parameter count is exactly args.Length + 1 and the first parameter has that type. So a command like "doUpdateToolSetupAdditionals" must match the method's casing exactly. A class whose methods all have other names never matches. I'll compare names case-insensitively with OrdinalIgnoreCase. If no method matches the name at all, I fall back to any method whose first parameter is CommandContext. I pick the fallback up front with Array.Exists so that a class that does expose the command name still matches strictly by name. Otherwise a name match could lose to an unrelated CommandContext method.

The offset now depends only on whether the first parameter is CommandContext. The existing check that parameters.Length equals args.Length + offset still filters by arity. In fallback mode several CommandContext methods with the same arity could all match, and the first one that fits wins, so that order probably needs a look. Tests should pin down three things: a differently-cased command name resolves, a PISearch-style class resolves through the fallback, and a method without CommandContext still gets offset 0.